The teardown of a table (dropping its node mapping, unsubscribing its stripe- and label-removed handlers, dropping its reference count) is written out twice, once where a table is removed and once where its count reaches zero. Both paths should run one shared teardown so they cannot drift apart.

Today, in the table-removal branch, after TableRemovedCallback runs, the code removes the table from tableToNode, unsubscribes OnStripeRemoved via A0on and OnLabelRemoved via D0rT, and removes the entry from tableReferenceCounts. The decrement path returns early while the count is above zero and otherwise does the same work inline, with a comment that the handlers must go before the count entry so a later first selection subscribes exactly once. That ordering rule lives in only one copy, so the other can quietly break it. I'll move the decrement path's tail into a private helper and call it from both places. Simply calling the decrement method from the removal branch won't do, because that path only releases once the count drops to zero, and forced removal must release regardless.

One thing to confirm: in the removal branch the node mapping is currently removed before unsubscribing. The helper follows the decrement path's order, which may put the mapping removal at a different point, so I need to check that nothing between those steps depends on it. A test should remove a table, select it again, and check that each handler fires exactly once. It should also check that the count entry and node mapping are gone after both the forced removal and the count reaching zero.